When the Symbol Wizard runs under Mono, clicking a column header in the pins grid does not sort it, although it does on .NET. The bottom-panel buttons also need to size themselves to fit their text. Users on Mono should get the same header-click sorting and readable buttons as on .NET.

The pins grid depends on the header cell to sort when its column header is clicked. On .NET that works. Under Mono the grid raises ColumnHeaderMouseClick, but the click never reaches the header cell, so nothing sorts. I add a handler on pinsGridView only when Type.GetType("Mono.Runtime") is non-null, so .NET keeps its own behaviour and a column never gets sorted twice. The handler looks up the clicked column and reads its current order through GetSortOrder using DataPropertyName. It then calls Sort with Descending if the current order is Ascending, and with Ascending otherwise. That means the first click on an unsorted column sorts ascending. I should check that GetSortOrder returns a value for columns that have never been sorted, and that every sortable column has a DataPropertyName.

For the bottom panel, fixed button widths can cut off labels such as "Smart Paste" under a different font. After the buttons are added to bottomPanel, I loop over its controls and set AutoSize to true. A test should check that clicking a header on Mono flips the sort direction and that no button's text is clipped.